When an explosion sprite is created, it shows the entire sprite sheet until its animation first advances. The result is a visible flash of the whole sheet at the start of every explosion. The explosion should show its first animation frame right away.

The ExplosionSprite constructor calls SetTexture with the sprite sheet and a null frame, which seems to map the full sheet onto the sprite. The update path only sets a frame after it increments m_currAnimFrame. Frame 0 is therefore never applied, and the whole sheet stays visible until the first advance. The existing comment already admits this. The simplest fix is to pass frames[0] to the constructor's SetTexture. The sprite then starts on the correct region, and the advance logic can stay as it is, since its first advance shows frame 1. The other option is to set frame 0 in the update path, but that would still leave the wrong texture for the first tick.

This assumes the frames array is non-empty. An empty array would now throw when the object is built, which is probably fine because every explosion needs frames. The update path calls a different SetTexture overload with explicit 2048 dimensions. I still need to check that the constructor overload sizes the frame region the same way. I'll update the comment as well. A test should check that a new explosion's texture region equals frames[0], and that after one advance it equals frames[1].